A sale (Venta) cannot be walked with For Each or LINQ over its instalments. Callers have to fetch an enumerator by hand or index cuota by cuota. Also, Venta's gastos_pagado still forwards to a get_-prefixed name, while the instalment table exposes gastos_pagado. A sale should be directly enumerable as Cuota items, and its expense totals should keep working.

Venta wraps a TablaCuotas (_tc) and only offers get_enumerator through IVenta. Nothing lets the language's For Each see the sale as a sequence, so loops over a sale's instalments have to go through _tc or indices. Separately, Venta.gastos_pagado calls _tc.get_gastos_pagado. TablaCuotas provides gastos_pagado(tipoGasto), and the surrounding code is moving off get_ names (for example, get_total_gastos_por_pagar becomes total_gastos_por_pagar). So that call probably needs to point at gastos_pagado, and the tests should call m_venta.gastos_pagado too.

I'll make Venta implement IEnumerable(Of Cuota). I'll reuse the existing get_enumerator for both IVenta.get_enumerator and the generic GetEnumerator, so I don't duplicate it. The non-generic IEnumerable.GetEnumerator is also required; I'll keep it private so it stays out of the public surface. I'll also add a public enumerator() helper that returns the same _tc enumerator. Tests should check that For Each over a sale yields the same cuotas, in the same order, as item(1..n). They should also check that gastos_pagado("") equals the sum of the named concepts. An empty schedule should enumerate nothing.